The palace ending sits in World_003 as one hand-placed vault room, 3_1, with a stair back to World_002. The game is being reorganised into five worlds, so the palace has to become World_005. It should have its regular rooms, Lord Grave's room and the vault behind it, and the vault's win should still open the stair to the lab. Saves, unlocked ranks and doors should be keyed to World_005 so the ending can still be reached.

Right now World003 builds the palace by hand. It calls Map(), places a single Boss room "3_1" on the Palace tileset at (-0.75, 0), adds a stair S_3_1 back to "2_6" in World_002, sets the vault's AutoOpenDoors to the stair S_3_E to "ending" at (-0.52, 0), and places the Chibi at the vault. That layout only worked while the palace was the third world and Lord Grave's fight lived in World_002's room 2_6. The overworld file now registers World_002 to World_004 through a shared World(n, tileset) builder. The palace is World_005, with rooms 5_1 to 5_7, Lord Grave in 5_8 and the vault 5_9.

I won't duplicate the room layout here. I'll call World(5, Tilesets.Palace) and take index 8 as the vault, then hang the ending stair S_5_E at (0.98, -0.5) on it. That is the same east-exit spot World001 uses for its boss stair. This relies on World returning rooms in id order with the map, Chibi and return stairs already placed. I need to confirm that in the builder, and confirm the room data for 5_x exists. The scene registration moves from World_003 to World_005, and the header comment changes with it.

The tests should pin down a save with CurrentWorld 5 at (0.75, -0.5). The lab exit panel should show at (0.98, -0.5). Winning the vault should record "5_9_B_BOSS" in World_005_Unlocked_Ranks and "S_5_E" in World_005_Unlocked_Doors. Lord Grave's fight in world 5 should record "5_8_B_BOSS".